The hidden "associated object" row in the property grid gets its display name and description from `Messages.C()` and `Messages.c()`. Those names say nothing about what they return. Several node types build this same row, so they should all pull its label and description from clearly named entries in the shared resource strings. That makes the row easy to find, localize and keep consistent.

When `AssociatedObjectInstance` is non-null, this method builds a `TreeItem` under the category `cc`. The row is seeded with the instance name, uses `PropertyGridFeel.edit`, and has a read-only `DelegatedProperty<string>` getter. Its name and description come from `Messages.C()` and `Messages.c()`. It is then marked hidden and added to `itemList`. Those two accessors differ only by case, and nothing about them says "associated object", so it is easy to swap them or reuse them for the wrong thing. Other node types build the same hidden row with the same two calls, so they should all move to the same named accessors on `ResourceStrings` in one pass.

I am only changing where the label and description come from. The category, the value, the feel, the getter and the hidden flag all stay as they are. I still need to check that the resource keys behind the new accessors exist and hold the same text the old `Messages` entries returned, in every culture. A test should create a node with an associated object and assert that the hidden row's display name and description match the expected resource text.